A couple of names in the main window code make it harder to read than it should be. The IMAP folder-fetching worker and its region carry a stray "1" suffix, which suggests there is a second variant when there is only one. In the Proton Mail Bridge port setup, a local called `p1` holds the bridge's IMAP port, and nothing about that name says so. Please rename these so they say what they are. Behaviour must not change: folder loading, the bridge port lookup and the 1143 fallback should all work exactly as they do now.

This is a readability cleanup and should change no behaviour. The folder worker, `GetIMAPFoldersThread1`, runs on a thread-pool thread with the `EmailAccount` it was queued with. It marshals UI updates through `App.MainDispatcher.Invoke` and skips them when the dispatcher is missing or shutting down. It is queued from the foldering combo box handler when `ComBoxFoldering.Items.Count < 2`. I see only one such worker here, and the "thread 1" region title has the same suffix, so the "1" makes readers look for a sibling. I'll drop it from the method name, the region title and the `WaitCallback` that queues it.

In the Proton Mail Bridge setup, `p1` starts at -1. The loop over the bridge settings sets it to the port of the first entry whose protocol is "IMAP", when `protonMailBridge.Loaded` is true and `settings.Count > 0`. Later, in both places that handle the Proton Mail case, it falls back to 1143 if it is still -1, and it is written to `TxtBxPortNumber` with the "D" format. Nothing in `p1` says it means a port, let alone the bridge's IMAP port. `bridgeImapPort` says that, and it reads clearly next to the 1143 fallback. The comment that mentions the sentinel value names the variable too, so it has to follow, or it will point at something that no longer exists.

I'm renaming rather than restructuring on purpose. The two fallback blocks are near duplicates, and folding them into a helper is tempting. But that would mix a behaviour-adjacent change into what should be a pure rename and make review harder. The -1 sentinel also stays as it is. A nullable int would be tidier, but it would change the shape of the checks, and this task is only about names.

What else has to move: `GetIMAPFoldersThread1` is private, so its references should all be in this class. I still need to search the file for any other queuing site or delegate that names it before I finish. For `p1`, every use sits inside this one method, so renaming the declaration, the loop assignment, both fallback blocks and the comment covers it. I'll also check that the new method name doesn't clash with an existing member named `GetIMAPFoldersThread`.

Testing: a clean build is the main check, since any missed reference to either old name will fail to compile. Behaviourally, a test or manual pass should confirm that a Proton Mail address with a bridge IMAP entry still fills in that entry's port. With no IMAP entry, or with bridge settings not loaded, it should still show 1143, on both the SSL and non-SSL paths. Opening the foldering combo box with fewer than two items should still clear it and load IMAP folders in the background.